The shell view model's page loaders take several loosely related optional flags (force refresh, show errors, translate errors). Callers combine them inconsistently, and the wallet callers even use a different argument name. Each load should be simply a manual refresh or a background load, and only manual refreshes should surface errors as a toast, so behaviour is predictable.

The loaders accept several optional flags, and callers mix them freely. Startup passes translateErrors: false, page navigation passes showErrors: false, and the refresh commands pass forceRefresh: true. After setting, changing or resetting the pay password, this file calls LoadWalletAsync(force: false), which doesn't match the forceRefresh name the refresh command uses. LoadSessionGroupsPageAsync should take the intended shape: one isManualRefresh parameter that both bypasses the in-progress guard and decides showErrors. I'm giving the wallet loader, and probably the other loaders, the same single required bool instead of keeping the optional flags.

For the three pay-password paths, the reload after success is not a manual refresh, so I pass false. If a wallet load is already running, it will probably return early. Its errors probably won't toast, which seems fine since a success toast has just been shown. A test should check that a manual refresh reloads even while loading and reports errors, and that the post-password reload stays quiet on failure.